The Equals override on FacingAngleCompositeEntry casts the incoming object into a local called obj2. That name says nothing and makes the long field-by-field comparison hard to read. The local should get a clear name so the method reads easily. Its behaviour must not change.

Equals on FacingAngleCompositeEntry returns false early in some case, then casts obj to FacingAngleCompositeEntry and stores it in obj2. It returns true only when all eight fields match: facingCompPerfOverride, fromTargetId, toTargetComponent, toTargetId, facingCompZeroOverride, fromTargetType, fromTargetComponent and toTargetType. A name like obj2 looks like a placeholder, and in an expression this long the reader has to keep tracking which side is which. Renaming the local to other follows the usual C# convention for Equals and makes each "this.x == other.x" pair read naturally.

This is a rename of one local only. The field order, the == comparisons and the early return all stay exactly as they are, so equality results cannot change. I am not reworking the method, for example into a pattern-matching cast, because this task is about readability and not behaviour. Other generated entry classes probably use the same obj2 pattern and may deserve the same rename, but that still needs a look. An existing equality test, if there is one, should keep passing unchanged.